The image history entry model only exposes the layer's ID. Callers cannot see each history entry's comment, creation time, creating command, size or tags, even though the engine returns them. These fields should be available so history can be shown fully without parsing raw JSON.

Right now the class has a single property, `ID`, mapped from the engine's "Id" field. Everything else the engine sends for a history entry is dropped during deserialization. The class seems to have been written with only the identifier, while other models are being filled out to match the engine API.

I'll add `Comment`, `Created`, `CreatedBy`, `Size` and `Tags`, each with a `JsonPropertyName` matching the engine's field name. That follows the convention the rest of the models use. `Size` is a `long` because layer sizes can exceed `int`. `Tags` is an `IList<string>`, like the tag and digest lists elsewhere, and may come back null or empty for untagged layers. `Created` is a `DateTime`, matching the other list models. Because the engine probably reports it as a Unix timestamp, I need to check how timestamps are converted for those models and make sure the same handling applies here. This also needs `System` and `System.Collections.Generic` imports.

A test should deserialize a sample history payload and assert every field. The key checks are that `Created` converts correctly and that null or empty `Tags` are tolerated.